The Excel report writer is out of step with the code around it. It calls the bookmark map and the text deformatter through names that are unclear and that the rest of the reporting code does not use, and it reaches ClosedXML rich text and hyperlinks through method-style accessors rather than the cell properties. I want the writer to build against the current APIs and still produce the same workbook: the bold section header path, a Contents sheet with its heading and sheet links, and formatted notes.

Today the writer inserts a row above each section and writes the header path into cell A1 through GetRichText(), marked bold. It adds a Contents tab at position 1 and records it in Definition.DocumentMap through a method called akls. It links a contents heading with SetHyperlink, but only when UseHyperlinks is on and a sheet's name matches. Notes go through context.Deformatter with a long, unclear method name. The other reporting code now records map entries with BookmarkMap.AddEntry(bookmark, text, style, path), which I believe lives in the cz namespace. So this file needs that using directive and the same call, with the same four arguments as now.

For ClosedXML I'll use the cell's RichText and Hyperlink properties. These are the API's own accessors, so I'm not adding wrappers that would just hide the mismatch. The bold flag on the header and the SetBold and SetFontSize(16) chain on the Contents title keep working on the rich-text object that RichText returns. The hyperlink target stays the quoted sheet name with !A1, and the sheet-name guard stays as it is, so names like "Sheet1" still get no link. The deformatter call becomes AppendText(cell.RichText, note), and it still skips blank or whitespace-only notes.

The deformatter's new method name and the map's AddEntry signature still need a check against their declarations. A test should build a workbook with notes and hyperlinks and then check several things. A1 on a section sheet should hold the bold header path, and the Contents sheet should come first, be active, and have a size-16 bold title. Only headings with a matching sheet should carry a link, blank notes should leave their cells empty, and the document map should gain a Heading1 entry for the contents bookmark.